The detection script's line-of-sight check does not respect the "DetectionRay" layer. Its raycast filters on the wrong layers, so targets on that layer can go undetected while other colliders are considered. Detection should see only objects on the "DetectionRay" layer.

The script first checks whether the target lies inside the view cone. If it does, it casts a ray toward the target with Physics.RaycastAll and passes LayerMask.NameToLayer("DetectionRay") as the layer mask. NameToLayer returns a layer index, but RaycastAll expects a bitmask. The raw index is read as a set of bits, so the ray tests whatever layers those bits happen to encode, which is probably not the "DetectionRay" layer. The fix is to shift 1 left by that index. I could look up the mask by name with LayerMask.GetMask instead, but the shifted index is the smallest change and keeps the existing lookup.

Once filtering works, targets and blockers that should be seen must actually be on that layer, or the ray will pass straight through them. The test for this should put its target on "DetectionRay" and check that it is detected. A second test is worth considering: a collider left on the default layer should no longer block or register the hit.